The production component local event handler is hard to read. A local is written in PascalCase like a property, the pedestal variable is misspelled, the entity is aliased under a second name partway through, a throwaway local exists only to feed one field, and a statement sits on the same line as a closing brace. The pedestal-release and SMS logic is subtle enough without this noise. I want the handler tidied so it reads consistently, with no change at all in which pedestals get freed, what remarks are written or what message record is sent.

The handler does two things once a component's state moves. First, it looks up the processes setting for the step after the new state and sends an SMS through SendSmsAsync. Second, when the state is ProductionSprayCuring, it releases the component's plan pedestal in one of three cases. In the first case, the pedestal's ComponentId is this entity's id. In the second, ComponentId points at a line plan and all of that plan's other components are curing. In the third, the plan lists no other components. Each case clears ComponentId and ComponentCode, sets the state to Free, and stamps a remark numbered 3, 1 or 2.

The problem is only readability. `NextProductionProcesses` looks like a member rather than a local. `planPedestall` has a doubled letter and appears sixteen times. Just before the curing block, `var component = entity;` introduces a second name for the same object. The code then mixes `component.Id` with `entity.Id`, for example in `planPedestall.ComponentId==entity.Id` next to the filter `c != component.Id`. A reader has to confirm these are the same thing. In SendSmsAsync, `var project = ...` is jammed onto the closing brace of the `MessageGroupId` guard, and `clientName` exists only to be assigned to `ClientName` once. I'll rename the local to camelCase and fix the spelling. I'll drop the alias and use `entity` throughout, put the project lookup on its own line, and set `ClientName = entity.No` directly.

The three pedestal-freeing blocks are nearly identical, and the code invites pulling them into a helper. I'm choosing not to do that here. The blocks differ in their remark number, and a helper would change the structure of logic whose three-way condition is already easy to misread. Keeping this a rename-and-tidy pass means it can be reviewed as having no behavioural change. Extracting the blocks can be a separate step.

I need to check a few details for equivalence. `component` was assigned from `entity` after the branch that may set `entity.CurrentState` to ProductionSprayCuring. Since both names refer to the same object, reading `entity.CurrentState` in the condition gives the same value. The renamed local captured in the `FindAsync` predicate and `planPedestal.ComponentId` captured in the line-plan `Where` remain closure values. The translated queries should probably come out the same. The `c` lambda parameter in the ComponentIdArr filter doesn't collide with anything once `component` is gone. Inlining `entity.No` reads it at the same point, because nothing between the old local and the record changes it. The early return when `MessageGroupId` has no value is unaffected.

Sibling handlers are getting the same kind of cleanup. In the type-info handler, `strs` becomes a descriptive name. In the pouring-order handler, `c` becomes a full name. In the order-detail handler, a misspelled constructor parameter is fixed, an unused `orderDetail` local in the created-event handler is dropped, and a temporary before a return is collapsed. None of those should change behaviour either. Within this file, nothing outside the method bodies needs to change because only locals are renamed.

Tests should pin down behaviour, not names. A component reaching spray curing with its own id on the pedestal should free it with remark prefix 3. A pedestal holding a plan whose other components are all curing should be freed with prefix 1, and left alone if any of them is not curing. A plan with no other ids should be freed with prefix 2. On the SMS side, a setting without a message group should send nothing, and a sent record should carry the component's No as ClientName and the project's name as ProjectName.